The syntax-node classes for expressions and code-model pieces are scattered across numbered namespaces such as Expressions2, Expressions3, Expressions4, CodeModel2, CodeModel4, CodeModel.Expressions2 and Operators2. The numbers carry no meaning, and they make it hard to know where a node type lives or which qualifier to write. These types are being gathered into their plain, unnumbered namespaces. The parser's node-setter helpers still cast to the old numbered names, so they must name each type by its new location. Parsing must behave exactly as before, with every node getting the same tokens and children.

The file I'm working in is a block of small static helpers inside App.Syntax. Each one takes an untyped node and value, casts the node to a concrete class, casts the value to a SharpRecognize interface, and assigns one property. They are marked NoInlining and passed as delegates into Binary, Unary and similar builders. Several of them cast to types under numbered namespaces: Expressions3.ArrayCreation for the new token, rank specifier and initializer; CodeModel2.ArrayRankSpecifierNode for the brackets and dimension separators; global::CodeModel.Expressions2.UncheckedExpressionNode for the unchecked keyword, parentheses and inner expression; Expressions2.PreDecrementExpression; and the MulExpressionNode, DivExpressionNode and ModExpressionNode classes under Expressions4. Some of the doc comments repeat those numbered names too.

Those namespaces are being folded into Expressions, CodeModel, CodeModel.Expressions and Operators. The node classes move, so every cast here that names an old namespace stops compiling. The parser code that instantiates these nodes and the SharpRecognize factory methods that construct them are being updated the same way. The setters have to agree with both, because a setter cast that names a different class than the one the parser or factory creates fails at run time with an invalid cast.

The fix is a direct rename of each qualifier. I don't want to add using directives or aliases to hide the move, because the point is for the real location to be visible wherever a type is named. I keep each call site's existing style, except at the rank-specifier setters. The division setters already use global::, so they become global::Expressions.DivExpressionNode. The multiplication and remainder setters stay unqualified as Expressions.MulExpressionNode and Expressions.ModExpressionNode. For the rank-specifier node I write global::CodeModel.ArrayRankSpecifierNode rather than a bare CodeModel. A bare name inside App.Syntax probably resolves the same way, but the global prefix removes any doubt about a nearer CodeModel name. I also correct the doc comments so they no longer point readers at namespaces that won't exist.

The risk is name resolution. This file already refers to Expressions.Parenthesized and Expressions.Unsafe, so an Expressions namespace is reachable from App.Syntax. Still, I need to check that nothing under App.Syntax is itself called Expressions or CodeModel. Such a name would capture the unqualified lookups first and either fail to compile or bind to the wrong type. The same goes for the three arithmetic node classes landing in one namespace next to CodeModel.Expressions. Since the file imports CodeModel.Expressions, a class there with the same simple name would make the short form ambiguous, so that needs a look. The setters touching Syntax.Allocation, UnaryExpressions and Expressions.Parenthesized stay as they are.

Outside this file, the same consolidation reaches the parser methods for inclusive-or, multiplicative, unary, predefined-type member access and unchecked, and the factory methods for array types, rank specifiers, unchecked, pre-decrement, array creation and the arithmetic nodes. Other files not touched here may still name the numbered namespaces. Once the old ones are gone, a full build will catch any remaining reference, and a text search for the numbered names is worth doing as well.

Tests should run the parser over a*b, a/b, a%b, --x, unchecked(x) and an array creation with a rank specifier such as new int[,] followed by an initializer. They should confirm that parsing completes without a cast failure and that each node carries the expected operator token and operands. A chained case like a / b / c should still nest to the left. Building the same nodes through the factory methods and feeding them to these setters checks that both sides agree on the concrete class.